WebException logging in the IxvoRix client still goes through its own HttpHelper.WebExceptionLogger. Other parts of the project already use the shared jaltatro library. Every call site, including the screenshot code, should log through the shared helper so that network failures are recorded the same way everywhere.

In this file, two catch blocks handle WebException. One is in the student screenshot request path: it logs, then sends a failed screenshot message over the websocket. The other is in the code that creates the screenshot record: it logs and returns false. Both call HttpHelper.WebExceptionLogger. The same migration is happening across the project, and other files are switching to jaltatro.HelpWindows.HttpUtilize.WebExceptionLogger with the same (logger, exception, message) arguments.

I will point both calls at the shared helper and add a using for jaltatro.Common, to match the other files. I will write the calls fully qualified rather than relying on an import, because the short name HttpHelper may still resolve to the local class. The failure handling around each call, the websocket failure message and the false return, stays exactly as it is. I still need to check whether the local HttpHelper.WebExceptionLogger has any callers left, so it can be removed. A test should confirm that a WebException during a screenshot is still logged with its message and still produces the failed-state reply.